The settings page no longer builds. Its calls into the player and account settings stores, the sim client service, the app's paths and the tablet app installer all go through names under BelveRo.App.Sim and BelveRo.App.Efb, and those no longer lead to where the types are declared, directly under BelveRo.App. I want the page pointed at the current locations so the app compiles again. Every switch, the SimBrief save, the tablet app install and the save-folder text must behave exactly as they do now: same stored values, same toasts, same change notices.

The page reads and writes its settings through fully qualified names. Every toggle property, including StandsOn, StandMarshallerOn, SimAgentOn, RampTrafficOn, TabletLinkOn and EarthOnCard, calls Load on the player settings in its getter. In its setter it loads again, compares against the stored value, saves and raises notices. ReadConnections and SaveSimBrief go through the account settings in the same way. SaveFolderText pulls in the recordings folder from the app's paths. The tablet app status text, CanInstallTabletApp and the install command use the EFB installer's VersionOf, Bundled, CommunityFolder and Install. All of these are written as BelveRo.App.Sim.X or BelveRo.App.Efb.X.

The problem is only where those names point. PlayerSettings, AccountSettings, SimClientService, AppPaths and EfbInstall are now declared directly in BelveRo.App, so the Sim and Efb prefixes stop the compiler from finding them. The neighbouring view models are being fixed for similar breakage. The clients page changes how it calls the airport lookup and drops the full path on Tones, for example. So this page is one part of a wider build repair, not a change in behaviour.

I could add using directives and write the bare type names. The file already spells every one of these calls out from BelveRo.App, though, and that style has a reason here. Several page members share words with the service calls: the SimBriefSaved property sits next to SimClientService.SimBriefSaved, and most of the toggle properties carry the same names as the settings fields. Full qualification makes it obvious which is the store and which is the page. I keep that form and just drop the Sim and Efb segments. The diff stays mechanical, and nothing has to be reread for a change in meaning.

Nothing else in the logic moves. The early returns on unchanged values stay in place, so a binding that writes back its current value still doesn't save, toast or notify. The inverted flags stay inverted: TabletLinkOn still maps to EfbLinkOff and EarthOnCard to EarthOnPainter. Turning stands off still calls Gone on the marshaller before SettingsChanged reaches the sim client service. The install path still clears EfbLaterAt only after a successful copy, and it skips the save when nothing is stored. The install status text still looks only in the charterinc-efb-companion folder under Community. I have to be careful not to touch any of these while replacing the prefixes.

The main risk is missing one reference. A leftover BelveRo.App.Sim or BelveRo.App.Efb anywhere in this file, including the activation path that reads DeveloperTools and SimBriefIdentity, would keep the build broken. So I'll search the whole file for both prefixes, not just the property blocks. Other pages and services probably still carry the old prefixes too, and the rest of the fixes for this build need checking for that as well. I should also confirm that the Efb and Sim namespaces no longer hold anything this page relies on under the same names. Otherwise a qualified name could silently bind to the wrong type.

For checking, the first bar is that the project compiles. Beyond that, a test should flip each toggle and confirm three things: the stored settings change, a second write of the same value saves nothing, and the expected property change is raised. Saving a SimBrief identity should still trim the input, store it and report Saved or Cleared. CanInstallTabletApp should stay false when the bundled version or the Community folder is missing.